The new-download dialog no longer compiles, because the engine-type enum it relies on has been renamed elsewhere. The values are now more descriptive names for the direct HTTP, yt-dlp media and HLS stream engines. The dialog needs to follow the new names. Its behaviour must stay exactly as it is: the quality picker is disabled for plain HTTP files, the Turkish detection hints stay the same, and the right probe runs for media and HTTP links.

Today the dialog reads the result of UrlInspector.DetectEngine in two places. The text-changed path turns QualityCombo off when the type is DownloadEngineType.Http and picks a Turkish hint with a switch over Media, Hls and a default. The probe path calls _manager.ProbeMediaAsync when the type is Media. When it is Http, it calls ProbeHttpAsync with three empty strings. The enum members are becoming DirectHttp, MediaYtDlp and HlsStream, so every reference to the old names here breaks the build.

The fix is a plain rename at each use site, with no change in logic. I don't want to add aliases or keep the old members around for compatibility. Two names for one value would make the switch and the equality checks ambiguous for readers. The comparisons keep their exact form: the quality toggle is still "not direct HTTP", so both media and HLS keep the combo enabled. The switch's discard arm still handles DirectHttp along with any other value, through the "doğrudan dosya linki" message. The probe branches still skip HLS completely, because it matches neither condition.

Other places probably use these enum members as well, such as the manager, the engine selection and perhaps the new batch dialog's callers. They need a search so that nothing still uses the old names. A test should check that DetectEngine maps a YouTube URL to MediaYtDlp, an .m3u8 link to HlsStream and a plain file link to DirectHttp. It should also check that the dialog disables quality only in the DirectHttp case.